The startup and login code in the main CysaLia client has small readability problems. Root folder icon changes pass the magic cast (BIMObjectType)(-1) rather than a named value. Several places create a throwaway local that is used only once on the next line. The image-setup routine declares an Assembly variable that nothing uses. The wanted result is a tidier version of this code that behaves exactly as before. The same cleanup is happening elsewhere in the app alongside misspelling fixes such as Neccesary and Soultion, so that future changes are easier to read and review.

In the login path, when the root folder exists, the code calls IconOperation.ChangeFolderIcon(loginUser.folder_path, (BIMObjectType)(-1)). The -1 cast hides intent. The enum has a Root member, so I want to pass BIMObjectType.Root. This is only a no-op if Root's underlying value is -1, or if ChangeFolderIcon treats Root the same way it treats -1 today. I need to check the enum definition and the branches in ChangeFolderIcon before I trust that, because a different value could give the root folder another icon. That is the one edit here with behavioural risk. The rest is mechanical.

The other edits inline single-use locals. The dialog variable for FormNotFindRoot becomes a direct new FormNotFindRoot(...).Show(). The each_arg copy in the loop that checks args[i].StartsWith("-crashTime") goes. The Exception built only to pass to uploadLogCallBack is created inline. The zipFileName string becomes part of the Path.Combine call. None of these variables is used again afterwards, and evaluation order stays the same, so inlining is safe. I am also dropping Assembly.GetExecutingAssembly() from the image setup, since the icons come from Properties.Resources and the variable is unused. I am not moving the log strings or the Chinese message text into constants. That would widen the change beyond a cleanup.

The same pass runs through the other forms. NoticeForm renames mErrorSoultion and pathFloder and inlines tempVale. The disk-selection form renames NeccesarySize and lblNeccesarySize and inlines the UserInfoBox. lblNeccesarySize is a designer-backed field, so its declaration and designer references must be renamed together. To test it, I would check that logging in with an existing root still sets the root icon as before, that a missing root still opens FormNotFindRoot, and that the -crashTime argument and a missing log directory still reach the upload callback.